A Java null compared with or returned from a wrapper type held as a std::optional stays a raw null, so "count == null" and "return null" come out wrong. And with optionals turned off, "Integer count = null" is not given a zero value. Null should become std::nullopt for optionals in comparisons too, and 0 or false for wrapper types held by value.

In TryConvertValue, a null value becomes std::nullopt only when IsOptional holds and isComparison is false. A comparison against null for an optional falls through untouched. The string branch is the only other null rewrite. It uses _g798._g865 with PrimitiveType.String, and that name is unclear to me. So a wrapper type held by value, such as Integer mapped to int, keeps a null the compiled C++ cannot take. I'll drop the comparison guard for optionals so "count == std::nullopt" is produced. I'll also widen the string branch to cover IsPrimitive, passing BasicType instead of the fixed string type, so that one call yields "" or 0 or false as fits.

The rewrite alone is not enough. The caller that converts initial values gates on IsOptional and needs IsPrimitive too. Return statements need the method's declared return type carried into the block conversion so that "return null" is converted for it, except inside lambdas. Also, for-each variables of a wrapper type should be recorded as their value type. Tests should pin the comparison, the returned std::nullopt, and "*count + 1". With the option off, they should check "int count = 0;" and "long long last = 0;".